Several click handlers in the content grid's context menu, including contextContentAddToPlayList_Click, contextContentTransport_Click and contextContentID3Edit_Click, begin with a stray blank line after the opening brace. This inconsistent formatting makes the file harder to read. It should be tidied with no change in behaviour.

In contextContentAddToPlayList_Click, contextContentTransport_Click and contextContentID3Edit_Click, an empty line sits between the opening brace and the first statement. That statement is either the check on dataGridContent.SelectedRows.Count or the combined check on selectedDevice.Valid and the selection. The blank line carries no meaning and breaks the pattern of the surrounding methods, so I drop it in each handler. I leave the statements untouched. I don't reorganise the guards or merge the duplicated selection checks either, because that would be a behavioural refactor, and this pass is purely about whitespace.

The same cleanup is being applied elsewhere in the project. A Dispose(bool disposing) signature gets joined onto one line, and stray blank lines in a try block in DDJContents get removed. So this handler edit belongs to that consistent sweep. No test is needed beyond confirming the project still builds and the context menu actions behave as before, since only whitespace changes.